Tidy the Windows printing helpers. Several places store a value in a local variable that is used once, right on the next line. Readers have to track those names for no benefit. Inline them so the print paths are shorter to read, and keep the printing behaviour exactly as it is.

In SendRawText there are two single-use locals. The code resolves an Encoding from encodingName, stores the result of GetBytes in a byte array, and then passes that array to SendRaw. SendRaw does the same with docInfo: it builds a new DocInfo and hands it straight to StartDocPrinter inside the failure check. The PDF printer does it once more, with a paperSize local from ResolvePrintPaperSize that is assigned at once to DefaultPageSettings.PaperSize. None of these names is used anywhere else, so I fold each expression into the call that uses it.

Nothing else in the file has to change. The order of evaluation stays the same. ResolveEncoding still runs before SendRaw, and a fresh DocInfo is still created for each job. If StartDocPrinter fails, the InvalidOperationException message stays the same. Since the behaviour does not change, I don't need new tests. The existing printing checks, if there are any, should still pass.